The service contract interfaces in this project carry `using` directives they no longer need, and their WSSOAPURL/WSRESTURL attributes pass the key as a named `ConstKey:` argument. The goal is tidier contracts: drop the dead imports and write the URL attributes the same way across all service interfaces, without changing which service each one points to.

Today IDiscountRuleApplicationService imports a `Doc` alias for DocumentSortObject and the ValidateExtendedProperties namespace. The interface body does not appear to use either, so they are probably just noise left from copying. The two URL attributes pass the provider type and then `ConstKey: "DiscountRuleService"` by name. I'm switching them to positional form with an explicit `null` in the middle slot. That matches what I'm doing in the sibling contracts (DiscountRuleServices, ImageGalleryServices, MobilePropertiesServices), so every service interface reads the same way.

I'm not adding named arguments to the other files instead. Either form works, and I just want one style everywhere. The risk is parameter order. I should check the attribute constructor and confirm the key really is the third positional parameter and that the second one accepts `null`. Otherwise the string ends up in the wrong parameter and the wrong URL resolves. A build proves the imports were unused. A check that IDiscountRuleApplicationService still resolves to its "DiscountRuleService" endpoint would confirm the attributes are correct.